When a saved program has no texture list, meaning `solutionTextures` is null on `ShareMethods.currentProgramData`, loading it into the room drawing view fails. The code throws a null reference while it looks for an in-progress cloud render and while it takes a snapshot of the original textures. Such a program should load normally and behave as if it has no textures.

In `DrawRoomScript`, two places read `ShareMethods.currentProgramData.solutionTextures` as if it can never be null. The first is the loop that searches for a texture that has a cloud render ID and progress below 100, so that one render can resume polling. Its own comment notes that, unlike the block above it, it has no null check on the list. The second is the copy into `origenSenolutionTextures`, whose comment says the list must be non-null on the load path. Programs with no texture list break that assumption. Iterating a null list throws, and so does passing null to the `List` copy constructor.

I'll give both reads a fallback to an empty list. The loop then finds no rendering image and leaves `_renderingImage` null, and the snapshot becomes empty, so later edits are compared against nothing. I could wrap the loop in an explicit if-check to match the block above. But a null-coalescing fallback at both sites keeps things symmetric and still handles null entries inside the list the way the loop already does. I'm leaving `solutionTextures` itself as null rather than assigning it, because other code may tell null apart from empty. That still needs a look. A test should load a program with a null `solutionTextures` and assert there is no exception, no render is resumed, and the snapshot is empty.